Reading an agent's config or license record can fail or return inconsistent data while another thread is saving to the same store. This happens because the `Get` lookups do not wait for in-progress writes. Lookups should be safe to call at any time, alongside writes, and should always see a completed record. A regression test should hammer both stores with concurrent writes and reads.

Today both `AgentConfigDbImpl.Get` and `AgentLicenseDbImpl.Get` open a fresh `LiteDatabase` on `dbName` and call `FindOne` without taking `lockObject`. The write paths, probably `AddOrUpdate` and friends, already serialize on that lock. A reader can therefore open the file while a writer holds it mid-update. Depending on how LiteDB handles that, the reader gets a file-access error or reads a half-written state. The smallest consistent fix is to wrap each `Get` in the same `lock (lockObject)` the writers use, keeping the per-call `using` open/close pattern. Keeping one long-lived database instance would also work, but that changes the lifetime model across the class. It needs a separate look at disposal, so I'm not doing it here. I should check any other read methods in these classes for the same gap. I should also check whether `lockObject` is per-instance or static, because two instances pointing at the same file would still race.

The test creates one instance of each store via `NewInstance` against "pritetec_test.db" and a fresh vid from `ServerFixture.NewVid()`. A background task does 100 `AddOrUpdate` calls on both tables, asserting each returns true, while the main thread spins calling `Get` on both until the writer finishes. After awaiting the writer, it asserts that `CpuUsage` is 99, the last value written, so the last config write was kept and reads never threw.